Movie suggestions get recompiled far more often than they should. Any like or update on a user's liked categories or tags newer than the stored suggestions triggers a full recompute on the next request. Suggestions should be rebuilt only when the stored set itself says it needs recomputing, so requests stay cheap and results stay stable.

Right now the builder loads the stored moviesToSuggest for the user and calls Compile when it is null, when ToCompute() is true, or when HasChangedTastes reports a change. HasChangedTastes merges CategoriesLikedForMovies and TagsLikedForMovies and returns true if any element's Date or UpdatedDate is later than moviesToSuggest.CreationDate. A user who keeps liking things is therefore forced through Compile again and again. Compile then calls LockCompile and updates the factory on each pass. I'd rather not add a threshold or debounce on the taste dates. The stored object already carries its own ToCompute() signal, and the rebuild decision should come from that one place. So I'll remove the HasChangedTastes check and the helper itself.

A changed taste now shows up only once ToCompute() says so. Whatever marks suggestions stale when likes change probably needs a look. A test should show that a user with fresh likes and a stored set whose ToCompute() is false gets the stored items with no Compile. A null set, or one where ToCompute() is true, should still be compiled.